When a Bluetooth device search starts, the wait box ("Searching BT devices… approx 30 sec") appears, but the search does not start in the same call. The state stays at init. The search should begin immediately after the wait box is shown, so the user isn't left waiting with nothing happening.

Today the STS.init branch of the Select Case on intSts hides the controls with app_TogliControlli and shows the wait box through app_MsgBox. It then sleeps 200 ms and leaves both updVwR False and intSts at init. As the existing comment says, the call returns with the wait box up and the state still init, so reaching the search depends on some later call. The STS.LAYOUT1 branch already sets updVwR True to force another pass so LAYOUT2 runs in the same call.

I'll follow that pattern. At the end of init I set updVwR True and move intSts to STS.LAYOUT1, and I update the comment to match. The 200 ms sleep stays, so the wait box still gets a moment to paint before the work starts. I still need to check that the loop around this Select really re-enters when updVwR is True. I also need to check that nothing else expects init to persist across calls, such as code that sets intSts back to init or tests for it. A test should confirm that one call starting from init ends past LAYOUT1, with the wait box shown first.